The level-seven timer script in our Unity project is harder to read than it needs to be. Its field accesses are prefixed with "this." in some places and not in others, even though no local or parameter shadows those fields. The level-second branch also sets `next = false` twice in a row. I'd like a cleanup pass that makes the style consistent and drops the redundant statement. It must not change gameplay, the timer display format, the ad and failure flow, or which objects get activated. The goal is easier maintenance and review alongside the other timer scripts changing in the same pass.

In the reset block, in the per-frame timer computation and in the level-failed GUI branch, the class reaches `player`, `cam`, `minutes`, `seconds` and `fraction` through `this.`. Other fields such as `myTimer`, `next` and `levelRestart` are used bare. None of these methods declare a local or parameter with those names, so the qualifier changes nothing. It only makes the file look inconsistent. The `level_second` branch assigns `next = false` twice back to back, and the second assignment has no effect.

I'll strip the `this.` qualifiers so every field access reads the same way, and delete the duplicate assignment. The alternative is to qualify every field with `this.`, but the bare form already dominates the file, so going the other way would touch far more lines for no benefit. Before dropping each qualifier I need to check that no local variable named `minutes`, `seconds`, `fraction`, `cam` or `player` exists in those methods. If one did, the meaning would silently shift. In the lines I'm editing there isn't one. The arithmetic stays exactly as written, including the cast precedence: `(int) myTimer / 60` casts before dividing, and `(int)(myTimer * 100) % 100` produces the fraction. The format string "{0:00}:{1:00}:{2:00}" also stays, so 170 seconds still renders as 02:50:00.

Similar scripts are being tidied in the same pass, so the same treatment probably applies to them, but each needs its own check for shadowing. There's no behaviour to test beyond confirming the project compiles. A quick play of this level should still show the expected countdown text and the fail screen swapping `cam` on and `player` off. If anyone wants a unit check, pinning the minutes/seconds/fraction split for a sample value like 125.5 would guard against accidental edits to that arithmetic.